The JSON wrapper model classes make their typed properties throw NotSupportedException, because a wrapper only carries a raw JSON string. The throwing versions currently override the base class, so they also take over any base-class code that reads those properties. Equality, hashing, ToString, inherited serialization, or a wrapper held through a base-type reference can then fail unexpectedly. Typed access through the wrapper type itself should still throw. Code that treats a wrapper as its base model type should no longer fail.

Each wrapper replaces a virtual property of its base model with one whose getter and setter throw NotSupportedException. Examples are the four VlanExtensionDataCounter counters here, MemberType, State, Status, ResourceType, OverallStatus, Key, Type and NetworkStack. Because these replacements are overrides, virtual dispatch sends every read to the throwing accessor, whatever the static type of the reference. The old comments say as much. They warn that base Equals, GetHashCode and ToString reading State would throw, and that the inherited ToJson reads the counters, which is why ToJson has to be overridden. So any base-class path that touches one of these properties breaks on a wrapper.

I am changing each of these from an override to a member declared with new. The throwing accessor then applies only when the caller's static type is the wrapper. Base-class code and base-typed references get the ordinary base property. I am keeping the throw for wrapper-typed access so direct misuse of a wrapper is still caught. The trade-off is that base-typed reads return the base's backing value, which is probably unset or default, not anything taken from the JSON. That matches the existing comment about new-hidden lists reaching the unset base list. The comments that describe the override behaviour have to shrink. Whether the base properties still need to be virtual is a separate question that still needs a look.

Tests should check the following. Reading a wrapper-typed property still throws NotSupportedException. Reading the same property through a base-type reference does not throw. Equals, GetHashCode and ToString on a wrapper no longer throw. ToJson still returns the stored string unchanged.